In this code-behind file of the NorviVik.Views namespace, a few members are formatted badly. Doc comments and declarations for `_lastScheduleText` and `SetPausedVisualState` start at column zero instead of following the class indentation. One of those methods is not separated from the method before it by a blank line. The disconnected connection label also wraps the device name in a pointless interpolated string. The file should be tidied so it reads consistently, with no change in behaviour.

Right now the XML doc comment and the `_lastScheduleText` field are flush against the left margin. So are the summary and signature of `SetPausedVisualState`. Everything around them is indented eight spaces. `SetPausedVisualState` also begins directly after the closing brace of the previous method, with no blank line between them. This is purely cosmetic, but it makes the file look broken and it will trip up formatters and reviewers. I'll re-indent those blocks to match their siblings and add the missing blank line. I'll also rewrap the `SetPausedVisualState` summary so its two sentences break at a more natural point. The wording stays the same.

In the disconnected branch of the connection text, `ConnectionText.Text` gets `$"{deviceName}"` when `deviceName` is not null or empty. That interpolation just reproduces the string, so assigning `deviceName` directly gives the same text. The null/empty case still falls through to `LanguageService.Get("ScannerNotConnectedBase")`. No logic changes. The things to confirm are that the project still builds and that the connection label shows the same text for a named scanner and for a missing name.